The data feed manager and many other places use a collection type called ItemCollection2. The name says nothing about what the type is, and the "2" suggests a leftover second version. Readers cannot tell that it is an observable list that raises change notifications and supports adding a range of items. We want one descriptive, consistent name for this collection everywhere it appears: public properties, fields, return types, casts and helpers. Behaviour must not change, so bindings, change events and the live collections that presenters depend on keep working as they do today.

DataFeedManager keeps four deferred collections typed as ItemCollection2: all plugin infos, non-retired ones, standard ones, and active data feeds. The plugin list is built from every type in the executing assembly that is assignable to DataFeedBase and registered. The non-retired list filters on !IsRetired. The standard list filters on UpdateMode.Standard and !IsRetired. The active feeds list is filled by SetActiveDataFeedsCollection, which takes a snapshot of the stored objects first. The public accessors AllPluginInfos, NonRetiredPluginInfos, StandardPluginInfos and the ActiveDataFeeds property expose these collections by their concrete type, so the unclear name spreads into every caller.

The problem is naming, not behaviour. I want the name to say what the type is: an observable collection that can take a range of items in one call. I could hide the concrete type behind an interface such as IList<T> or INotifyCollectionChanged. But callers use several features at once. This file calls AddRange. CompositeList.Attach and RegexHighlighter subscribe to CollectionChanged. ToSnapshotList builds one from an IEnumerable. The Views code stores one in an IList<T> field. CustomGridPresenter passes one to SetItemsSource. No single interface covers all of that, so narrowing the type would be a separate and riskier change. A straight replacement of the type name keeps every call site compiling against the same members.

The new type has to offer everything the old one offered at these sites. That means a parameterless constructor, a constructor from IEnumerable<T>, AddRange, CollectionChanged, and IList<T>. If any of these is missing or behaves differently, the presenters lose their live updates. For example, a range add that raises no notification would leave the active feeds grid stale. I still need to check how the new type raises notifications for range adds compared with the old one.

The rename reaches well beyond this class. The presenter that returns the controller's live ActiveDataFeeds has to change. So does the plugin-info presenter, including its GetDataFeedPluginInfos, which casts the result of a ResourceProvider invoke to the collection type. That cast is the riskiest spot, because the compiler cannot check it. If the object coming back is still built as the old type anywhere, the cast fails at runtime rather than at build time. I need to confirm what that invoke ends up returning, probably one of the manager's accessors. IObjectSettings.Settings and SettingsRegistry<T> move together so the interface and its implementation still match. CompositeList, EnumerableExtensions, SortedObservableCollection, RegexHighlighter, CustomGridPresenter and AlertResultsViewModelBase need the same replacement. Every remaining reference should be found by searching for the old name, including any XAML or reflection lookups that use it as a string.

Edge cases are few, since no logic changes. Retired plugins must still be left out of the non-retired and standard lists and stay reachable through AllPluginInfos and PluginInfosById. Stored objects with an unknown DataFeedID still get no ActiveDataFeed. The deferred values still build their collections lazily, and the manager's accessors keep returning the stored Value each time.

Tests should fix the observable behaviour rather than the name. NonRetiredPluginInfos should contain no retired entries. StandardPluginInfos should contain only entries with UpdateMode.Standard that are not retired. Reading ActiveDataFeeds twice from the manager should return the same instance. A change to that collection should raise CollectionChanged for subscribers such as CompositeList. A presenter-level test should call DataFeedPluginInfos to make sure the cast succeeds. A small test of ToSnapshotList should confirm that it copies the source items in order.